The nested class-reference types for TDragControlObject and several other classes have unreadable hashed names such as __n73db837562f393c6dbeb8a59. Anyone writing a descendant's class reference has to copy these opaque strings. They should instead have readable, predictable names that say which class they describe.

In this file, the DragSprigsFactory nested in TDragSprigs derives from TDragControlObject.__n73db837562f393c6dbeb8a59. Its constructor sets FClassParent to that type's Instance and records typeof(TDragSprigs) as the instance type handle. The name tells a reader nothing. I want to give the base metaclass a readable name, MetaTDragControlObject, following a Meta-plus-class-name pattern. That pattern also covers TAction, TCustomAction, TCollection, TImageList, TFontDialog and the others. I prefer a rename over adding an alias or a wrapper type. The class-parent chain compares Instance objects with object.Equals, so a second type would split identity, and the registration guards would stop matching.

Every reference has to follow the rename. That means the base-class clause and FClassParent here, the other TDragSprigs metaclass in TreeIntf, TActionDragObject's class, and the equality checks in RegisterDesignDragObject and RegisterDragControlClass. I am leaving TBaseDragControlObject.__n119f0ad6848a1a06bf3aeb10 alone for now. A test should check that FClassParent of the TDragSprigs factory is the same object as TDragControlObject.MetaTDragControlObject.Instance. It should also check that registering that Instance as a drag class is still skipped.